The message dialog shows the details text of an error or info message as a plain label under the title. With long details, such as a list of dozens of fonts that could not be installed, the dialog grows past the screen or the text falls outside it. Long details should stay under the title and inside the dialog, at the title's width, and scroll when they do not fit.

Today the dialog puts a bold title label and, if there are details, a second auto-sized label into a top-down FlowLayoutPanel, both capped at a maximum width of 480. A label caps only width, so its height grows with every line. Sixty lines of details make the form taller than the screen. The panel may also wrap contents, so the details can probably land in a second column beside the title rather than under it. I will turn off WrapContents so the details always stay under the title. In place of the label I will use a read-only, borderless, multiline TextBox with the form's back colour. I measure the wrapped text with TextRenderer at a width a little under 480, add a small margin, and cap the height at 300. Only when the measured height plus its margin goes past 300 does the box get a vertical scrollbar. A scrolling label would need a wrapping panel and would lose text selection, so the TextBox is the simpler choice.

Tests that read the dialog text via Find<Label> must now look at all controls. A new test should show an error with many lines and check three things: the details box lies within the client area, it starts below the title, and the form stays shorter than the screen.